The code that closes the open HeadSetup Pro guide PDF in Acrobat Reader uses misleading variable names. It calls the reader processes "forms" and each one "notepad", which makes the logic confusing to read and maintain. The names should describe what the code actually handles.

The method collects every running process whose lowercased name equals "acrord32" into a list named allForms. It then loops with a variable named notepad and kills any process whose MainWindowTitle contains "HEADSETUP™ PRO GUIDE.pdf". The behaviour is fine, but the names are wrong. They suggest Notepad or form windows, when these are Acrobat Reader instances. Anyone reading the code could misjudge what gets killed.

I'll rename the list to allAcrobatReaders and the loop variable to acrobatReader, and leave the rest alone. The process-name filter, the title check, Kill() and the surrounding try stay exactly as they are. This is purely a naming cleanup, so no test changes are needed beyond confirming it still builds. Both variables are local to this method, so nothing elsewhere should depend on them, though a quick search for the old names would settle that.